When a shadowed form has user closing disabled and is then closed in code, its shadow window can stay on screen. Changing the safe-close setting after the form has closed can also throw a null reference. The shadow should always close with its form, and late setting changes should be harmless.

In FormSkinShadow.OnClosed I close the shadow with Effect.Close() and then set Effect to Nothing. The shadow copies the owner's DisableUserClose, and the EnableSafeCloseChanged handler keeps that copy in sync. So if the owner blocks user closing, the shadow probably refuses a plain Close(), and it is left behind after the owner is gone. DoClose appears to be the path that closes even when user closing is disabled. I'll check that before relying on it. Clearing the flag on the shadow first would work too, but it takes two steps where one intended call does the job.

Because OnClosed sets Effect to Nothing, the lambda that reads Effect when the event fires can later dereference Nothing. A null guard covers that case, and a new shadow still gets updated. FormShadowed and FormSkinNoActiveShadow follow the same close-then-clear pattern, so they need the same two fixes. A test should close a form that has DisableUserClose set and assert that its shadow is closed. It should then raise EnableSafeCloseChanged after the close and expect no exception.